The cursor's post-touch visibility duration is written as the bare number 40 in several places across the game form's input and camera handling. Tuning it means hunting down every copy, and they could easily drift apart. I want one shared value instead of scattered literals.

Today, every place that keeps the cursor visible after an interaction assigns 40 to cursorHideWait_. That includes the touch-build drag start, the block that runs for states 1, 2, 3, 5, 7 and 8, the catch easing, the camera-speed check, and the saved cursor-position change. The comment near the touch handler explains that 40 is the number of frames the cursor stays shown, while state 0 drags set it to 0. The value is duplicated, not derived, so changing it means editing each site. Missing one would make the cursor linger for different lengths depending on the path that triggered it.

I'll introduce a single named constant, CURSOR_HIDE_WAIT, on the partial GameForm class, set to 40. Each site will use it, so behaviour stays identical. The 0 assignments mean "hide now" and are not the same concept, so they stay as literals. Every other file touching cursorHideWait_ needs the same edit. A check should confirm the cursor still hides after the same delay.